The two "ใบรับนอก Stock (RG1)" ribbon buttons, the standard one and its second-mode variant, do nothing when clicked. Users need each one to open the RG1 receiving form in its own tab, in the correct mode, so they can record stock received from outside.

The method that wires up the ribbon attaches ItemClick handlers to bbiInventoryReqMC, bbiPurchaseOrder and bbiPurchaseRT, but not to bbiPurchaceRG1 or bbiPurchaceRG1M. Those buttons exist but have no handler, so clicking them has no effect. I'll add bbiPurchaceRG1_ItemClick and bbiPurchaceRG1M_ItemClick to the main form, copying the pattern the other buttons use. Each checks ConnectionExists, disables its own button and sets pToolBar. It then creates an FrmPurchaseOrderRG1 and gives it a new TabPage in tabFormControl1. The two handlers differ only in piFormNo, 1 or 2, and in which button they disable; the form probably reads piFormNo to pick its mode. I'll add both subscriptions next to the existing ones in this wiring method rather than attach them some other way.

Some things still need a look. Because each handler disables its button, something has to enable it again when the child closes, probably in FrmPurchaseOrderRG1 or shared close logic. Both handlers give the tab the same GetWord caption, so the two modes can't be told apart by tab title. A test should click each button and check that an FrmPurchaseOrderRG1 tab opens with the right piFormNo and that the button is disabled. It should also check that nothing opens when there is no connection.